In EffectListRef, the Load method reuses the name tempEffectRefs for a list that holds EffectList.EffectData, not EffectRef objects. The constructor uses the same name for a real list of refs, so readers can mistake one for the other. The names should match their contents, with no change in behaviour.

The constructor builds a list of EffectRef from effectNames, assigns each new ref to a throwaway local, adds it, then converts the list to the m_effectRefs array. Load calls Load on each ref, skips any whose m_isValid is false, collects m_data into a list that is also called tempEffectRefs, and stores the result in m_effectList.m_effectPrefabs. That second name is misleading because the list holds effect data, not refs. I rename it to effectData and inline the one-use local in the constructor.

Behaviour stays the same. The dropping of invalid refs and its comment stay as they are, so m_effectPrefabs can still be shorter than m_effectRefs or empty. Both names are local to their methods, so nothing else has to change. Any existing test that loads a mix of valid and invalid refs should pass unchanged.